Several foreach loops in the roleBase class name their loop variable as a plural, such as ownBuildings, ownBlocks and ownBlocks2, even though each holds one building or one tile block per pass. That reads as if it were the whole collection. It is easy to confuse with the fields m_ownBuildingsArr and m_ownBlocksArr, and the numeric suffix hints at a clash that does not exist. I want these loop variables renamed to singular names that say what they hold, with no change in behaviour, so the chain, naming and spend logic is easier to read and review.

The loops in question are in updateAllOwnBuildingNameShowOut, in the chain-forming and chain-breaking blocks that walk m_ownBlocksArr, and in two property getters that iterate ownBuildingsArr. One getter sums spend by curLevel. The other counts non-SPEC buildings. Each loop variable is a single buildingCtrl or tileBlock, but its name is plural. The chain-breaking loop uses ownBlocks2, probably to keep it apart from the earlier ownBlocks loop. Either way the names suggest collections. In expressions like m_eachBuildingCnts[ownBuildings.info.modal], that makes the code harder to read than it should be.

The fix is a pure rename: ownBuildings becomes ownBuilding, and both ownBlocks and ownBlocks2 become ownBlock. A foreach variable's scope is only its loop body. The two loops over m_ownBlocksArr are siblings, one inside the branch where the count hits 3 and one later, so neither sits inside the other. I still need to confirm that the second loop is not nested in the first's scope, and that no local named ownBlock already exists in the enclosing method. The compiler would catch either case, so the check is cheap. The suffix on ownBlocks2 was never needed, and dropping it makes both loops read the same way.

I could have given the variables more descriptive names, such as building or block, or renamed the fields too. But ownBuilding and ownBlock keep the link to the collections they come from. Renaming m_ownBuildingsArr or the ownBuildingsArr property would reach into other code, and the goal is a local, risk-free cleanup. Reworking the loops, for example with LINQ for the spend sum or the store count, would change more than naming and could alter how allocation behaves in a MonoBehaviour. So I leave the loop forms as they are.

No edge cases come with this, because every reference inside each body moves to the new name. That includes the (bool) null-style checks on buildingCtrl and on buildingCtrlOnBlk. It also covers the calls to addProfitComboEffect, removeProfitComboFlags and comboBuildings.Add, the index into m_orderChar, and the spend[curLevel] lookup. The risk is missing one occurrence in a long expression. A missed use would fail to compile rather than quietly bind to something else, unless a field with the old name exists on roleBase. I should check for that, since a field named ownBuildings or ownBlocks is shadowed inside these loops today, and after the rename a missed occurrence would be left as a stale reference pointing at the field.

Nothing outside these methods has to change. Loop variables are not part of any public surface, and no serialized field or reflection lookup would depend on them. The comment above the chain-breaking loop talks about paths and m_destTileMove and not about the variable, so it stays as it is.

Testing should show that behaviour is the same. Building names still get their order suffix when a modal is owned more than once, and the plain name when it is owned once. Chains still form when a modal count reaches 3, and break when it drops below 3. The total-spend and store-count getters should return the same values as before for the same set of owned buildings. A clean compile plus a quick play session that forms and breaks a chain should be enough.